The event logger client can fetch alarms and remove logged alarms, but it cannot read the controller's ordinary event log. Callers need to read that log page by page from a given start time, oldest-first or newest-first, with each repeated call continuing where the last one stopped. They also need a cheap way to learn the time of the newest logged event, or to learn that the log is empty. Without this, the log cannot be synchronised.

The client already wraps the EventLogger service. The alarm fetch above it builds a request and goes through CallWithRetryAsync. The generated FetchEventsRequest has Start, Stop, RowID, Limit, Descending and Filters, and the response has an Event array. So the event fetch can follow the same pattern, and I don't need a new transport.

For paging I keep the cursor inside the client rather than making callers pass a row id. I remember the last start and the last row id returned. A call with a different start resets the cursor: to 0 when ascending, and to 30000 when descending, which is probably meant to sit above any real row id. A call with the same start carries on from the last row's rowid. An empty page leaves the cursor alone, and a null response or null Event becomes an empty array, so the caller gets NumberGot 0 instead of a null reference. Stop is a fixed far-future time so that every event after start counts. The result reuses FetchedEvent, putting the rows in EventData and the count in NumberGot. Whether callers read those fields that way still needs a look.

The newest-event query is a descending fetch with Limit 1 from an early start time. It returns the first row's UtcTime in a one-element array, or null when nothing comes back. Tests should pin down four things: the cursor resetting on a new start, the cursor advancing to the last rowid, empty and null responses, and the null result for an empty log.